The quest popup built by the host has no working close button, and the Android back key does nothing while the popup is open, so players cannot dismiss it. It needs a close button, wired as the inspector would wire it, that hides the popup, and the back key should do the same.

Right now the quest popup setup only wires each slot's claim button to ClaimReward and sets its sprite. Nothing creates a closeButton under the popup, so there is nothing to click and nothing for the back key to press. I'll build a closeButton with Scenes.Button on an NGUI_Button object under the popup and register it with MapWorldPrefabs.BackKey. The popup's real close button is wired in the inspector through NGUI_Button's buttonClickedDelegate, not through a UIEventListener-style click target. So I'll add a small HandlerButton component whose Awake sets that delegate to invoke a named method, here Hide on the QuestPopup component, by reflection. The back key probably calls the same delegate, so one path serves both. One edge case: GetMethod(method) finds public methods only, so Hide must be public, and if it isn't, the lookup fails at click time.

The leaderboard's closeButton needs the back key too, through BackKey on UIPrefabs.Btn. A test should open the quest popup and close it with its button. It should then open the leaderboard and close it with the back key, reopen the quest popup and close that with the back key. It should check that the quest popup appears twice and the leaderboard shows up, and that no Mini Info Popup appears.